When a welder qualification project is added, several of its details are lost. The welding method, material type and name, welding location, maximum thickness and minimum size are never saved on insert. They only stick if the record is later edited and updated. As a result, a newly created qualification reads back with those fields empty, so lookups and checks that depend on them give wrong results. Creating a record should store every field the caller supplies, the same as an update does.

AddWelderQualifiedProject builds a fresh Welder_WelderQualify and copies over only a subset of the incoming item's properties: the id, welder, code, limit date, certificate number, check date, weld type, exam project, pass flag and so on. A comment on that method says outright that welding method, material, location, thickness and size are left unset on insert, even though the update writes them. That asymmetry is the bug. I am keeping the copy-into-new-entity style rather than attaching the caller's object directly, because the existing code deliberately controls which fields are inserted. Probably other code relies on not getting navigation state from a caller-built entity. So I add WeldingMethodId, MaterialType, MaterialTypeName, WeldingLocationId, ThicknessMax and SizesMin to the initializer and drop the now-false comment. The update path probably deserves a look to confirm it lists the same set, so the two stay aligned.

For the test, the existing welder-qualify case already inserts a second record, q2, with only a code. I give q2 a WeldingMethodId of "SMAW" and a SizesMin of 25m. After the update steps, I read q2 back by id and assert both values. q2 is never passed through the update method in that test, so the check pins down that the insert alone persists them. It also covers a decimal field and a string field, while q1 keeps covering the update path.